The device-info parser and `AnalyzeScanInfo` are harder to read than they should be. The device parser copies its `buffer` parameter into a second local and then reads every field through that alias. A reader has to check that the two names refer to the same array. The scan parser keeps its record count in a local with a vague name. I'd like both functions to read directly from what they mean: the incoming buffer, and a clearly named record count. Parsing behaviour, bounds checks and the returned results must stay exactly as they are.

The device-info parser starts by assigning `buffer` to a local `tmp`. From then on it uses `tmp` everywhere: the null/length guard against `required`, the `Array.Copy` for `hostId`, the `BitConverter` reads for `ipAddress`, `vid`, `isMonitored`, the level-2 feature word and `category`, the three `Parallel.For` lambdas that fill the machine name, host name and country characters, and the `offset + 3 * 2 <= tmp.Length` check that guards the category-4 country field. `tmp` is never reassigned and never points at a copy, so it is just a second name for the parameter. It adds nothing and makes the reader confirm that no copy or slice happens.

My fix is to drop the alias and use `buffer` directly at each of those places. I considered copying the input defensively, or wrapping reads in a span or reader helper. Either would change allocation or structure for no reason tied to this request. The parsing logic here is index-based and already guarded up front, so renaming is enough. The lambdas inside `Parallel.For` now capture the parameter instead of the local. They only read from it, and it is the same array reference, so their behaviour does not change. The comment above the machine-name loop already relies on `offset` not being changed until the loop finishes. That reasoning applies unchanged.

In `AnalyzeScanInfo`, the local `num` holds the record count read as a `UInt16` from the first two bytes. I'll rename it to `count` so the loop bound says what it is. Nothing else about that function changes. It still returns an empty list for a null buffer or one shorter than 2 bytes. It still advances `offset` by 2 after reading the count. It still breaks out early when `offset + SCAN_RECORD_SIZE` would run past the buffer.

Edge cases to keep intact in the device parser: a null buffer must still return a default `DeviceInfo` before any read. The guard must still compare against `required`, which is 556 at level 1 and 560 at level 2 and above. The country field, which lies past `required`, must still be read only for category 4 and only when its 6 bytes fit. Because `buffer` and `tmp` were identical, each of these conditions evaluates the same after the rename. The null check still comes first, so the later `buffer.Length` accesses remain covered.

Nothing outside these two functions should need to change, since both are local renames and no signature moves. It is still worth a quick search of the rest of the file for any other stray `tmp` or `num` use that would now fail to compile. I expect none, but the compiler will confirm it.

Tests should pin down that output is byte-for-byte identical to today's. For the device parser, cover a null buffer and a buffer one byte short of `required` at levels 1 and 2 (both return defaults). Cover a full level-2 buffer with bit 1 of the feature word set, and check `isSupportSurvey`. Cover names with and without a terminator across all `SXSMP_TAGDATA_NAME_MAX` characters, and category 4 with and without trailing country bytes. For `AnalyzeScanInfo`, cover a count larger than the records actually present, and confirm the loop stops at the last complete record.